The caching wrapper around state storage gives stale existence answers. After a delete, StateExists can still report true for up to 5 seconds. After a save that follows a "not found" answer, the state reads as missing until the cached entry expires. The check that also reports whether a state is optimized always says "not optimized" on a cache hit, even for optimized states. Existence and optimization answers should match what storage holds right after saves and deletes.

Right now `_existsCache` is filled only by the existence checks, which cache both true and false. `DeleteState` and `SaveStateAsync` pass straight through to `_stateStorage` and never touch the cache, so stale entries last until they expire. The fix belongs in the two write paths, not in dropping the cache or caching only true, because negative caching is useful. After a successful delete I set the entry to false, but only when `DeleteState` returns true so a failed delete doesn't poison the cache. `SaveStateAsync` becomes async so I can await the inner save and then set the entry to true. The cache update happens only if the save completes without throwing. `ConfigureAwait(false)` avoids capturing a context. CopyState probably has the same gap for the destination, and that still needs a look.

The optimized-reporting check has a separate bug. The cache stores only the exists flag, so on any hit it reports optimized as false, which is wrong for a cached true. I'll answer from the cache only when the cached value is false, where optimized is false anyway, and let a cached true fall through to storage. Tests should cover: exists, then delete, then exists is false; missing, then save, then exists is true; a failed delete leaves the cache alone; and an optimized state reports optimized even while its exists entry is cached true.